Resetting game data goes wrong when more than one manager or file is registered. A reset file picks up the reset content of every manager handled before it, and "scriptsData" gets added over and over. Each file should hold only its own manager's fresh content, so a reset or re-login starts clean.

In the reset routine, reservedAllScripts and reservedScriptObj are each created once, before the loop over PSGameUtil.RegisteredManagers and their FileNames. On every pass, reservedScriptObj gets another field keyed by managerEntity.Key with GameData.ResetContent(), and reservedAllScripts gets another "scriptsData" field. Nothing clears them between passes. So the object built for a later file still carries every manager key added earlier, and it probably holds repeated "scriptsData" entries, depending on how JSONObject handles duplicate keys. Whatever is then written for that fileName would be polluted.

The fix is to create both objects at the top of the inner per-file loop, so each file starts from empty. Clearing the shared objects is the other option, but fresh locals are simpler and leave no state behind. A manager with several file names still gets the same content in each of its files, just built separately. A test should register two managers, one with two files, run the reset, and check that each file's output holds exactly one "scriptsData" entry with only its own manager key.